Restore tasks report their progress inconsistently. While a restore request is running, the task's Status still shows its earlier value, even though listeners have already been told it is in progress. When a restore finishes or fails, listeners such as the websocket feed and e-mail notices can receive the final status twice. A restore task should report each state once: in progress when the request starts, then completed or failed at the end. Its Status value should always match the last state announced. XML tasks and backup tasks behave the same way and should be fixed to match.

Right now Execute in XMLRestoreTask announces InProgress by raising StatusChanged directly, without touching _status. Anyone who reads Status during the HTTP post sees whatever value was there before. At the end, each outcome does two things. It raises StatusChanged with Completed or Failed, and then it also assigns Status. That setter raises the event again whenever the value really changes. Because _status never became InProgress, the assignment usually is a real change. So a listener gets the final status twice, and the two notifications are one state change, not two.

The cause is that there are two ways to announce status, and only one of them keeps _status in step. I plan to make the setter the only way. Execute will assign Status = InProgress before the request, and the outcome branches will only assign Status. The setter already stores the value and raises only on a change, so every notice matches the stored state. The final assignment always follows InProgress, which means it always fires exactly once. I am not setting _status and raising the event by hand in each place. That would repeat the setter's logic in five spots and bring back the same drift. I am also not taking the raise out of the setter, because other callers probably depend on it.

Some behaviour stays as it is. Only 200 and 204 count as success, and any other code, including other 2xx codes, still fails. OperationCanceledException and general exceptions still lead to Failed. ErrorMessage is still set before Status = Failed, so a handler reading it from the event sees the message. One case to check is a task that runs again after an earlier run: moving from Completed or Failed to InProgress is a real change, so it is still announced. XMLTask and XMLBackupTask get the same treatment, including the TCP backup path, whose event handlers will assign Status. The note in XMLBackupTask's setter about direct raises goes away.

A test should subscribe to StatusChanged and run a restore against a stub server. It should assert that the events arrive as exactly InProgress and then one final state, for 200, for 204, for a different 2xx code, for a cancelled request, and for a request that throws. It should also check that Status reads InProgress while the request is still pending. Finally, it should check that ErrorMessage is already filled in when the Failed event arrives.